Reading CustomFields through the ILocation interface on a platform location model throws whenever the model's own CustomFields is null. A location with no custom fields should be readable, and the getter should return null in that case instead of crashing.

The explicit ILocation.CustomFields getter currently wraps this.CustomFields in a new List of ICustomField. The comment above it even says so: the List constructor throws if CustomFields is null. So any caller touching the interface property on a model whose custom fields were never set gets an exception. The setter right below already handles this case. It maps a null value to a null CustomFields, so at the moment a value set through the interface as null cannot be read back through it.

I'll mirror the setter by checking for null first and returning null, otherwise the same copy as before. I considered returning an empty list instead, but that would make a null read back as empty after passing through the interface. Null keeps the two directions symmetric. The comment needs updating to match. A test should pin down three things: a null CustomFields yields null, a populated one yields an equal but distinct list, and setting null through the interface reads back as null.